When the serial port settings are applied after opening, the DTR and RTS lines that OpenPort raises drop again, because the control flags are rebuilt from zero. Devices that need those lines held up stop responding. The lines should stay asserted after configuration.

SetDCBSettings reads the current DCB first, but then rebuilds flags from nothing. It sets binary mode, adds the parity-check bit when parity isn't NOPARITY, and clears everything else. That zeroes fDtrControl and fRtsControl, which means DTR_CONTROL_DISABLE and RTS_CONTROL_DISABLE. Once the DCB is applied, the lines OpenPort raised probably fall. Keeping the rebuild-from-zero approach is deliberate, since stale flow-control bits from the driver should not leak through. So instead of preserving the read-back bits, I'll explicitly OR in 0x10 for DTR_CONTROL_ENABLE and 0x1000 for RTS_CONTROL_ENABLE. Handshake modes stay off, and the doc comment gets updated to say so.

The other serial class builds oCommPortDCB.flags the same way, so it needs the matching additions and comment update. Since it starts from 0 and uses +=, adding works there. A test should check that the resulting flags include 0x10 and 0x1000 with or without parity, and that no other handshake bits are set.